When autoplay stops because it reached its game limit, the stop notice reports the wrong number of games. It counts every game played on the boards since power-up, not only the games played while autoplay has been on. A cabinet that has already played some games before autoplay is switched on therefore reports more games than the limit it hit. The notice should give the number of cabinet games played in the current activation. A test should cover this.

In the host's run loop, a pending activation calls driver.BeginActivation(gamesOnBoards, nowMs). That records the activation's starting games, so the driver's limit check is probably already measured from that origin. When driver.EvaluateCabinetStop returns a reason, though, StopAutoplay receives the raw gamesOnBoards. That is the board's lifetime total, so the "after N cabinet games this activation" text is too high whenever games were played before autoplay was switched on. I will keep a local activationStartGames in the loop. It starts at 0 and is set at the same point BeginActivation is called. StopAutoplay then gets the difference. I could read the origin back out of the driver, but a local set next to BeginActivation is the smallest change, and it leaves the driver's interface alone. Starting at zero keeps the old behaviour if a stop somehow comes before any activation. Each new activation resets the local, so a second run counts from its own start.

The test needs games already played before autoplay is turned on. The existing test ROM needs a lit lamp to finish booting, so I will give WriteRom an optional lamp flag that emits a byte move to lamp byte 0. The test sets a limit of 8 and waits for BootComplete and at least 2 games. Then it enables Autoplay and checks that the notice starts with "Autoplay stopped after 8 cabinet games this activation.|".